This class has picked up clutter that makes it harder to read and review. Success flags are set by turning a boolean into the same boolean through a conditional, one of those statements ends with a stray extra semicolon, and a message is passed through a join of a single string, which returns it unchanged. In the hand-written parsing of the lottery-count upload reply, the local names do not say what the values hold. The wanted outcome is clearer code with exactly the same behaviour, so later fixes to the parsing and result handling are easier to make safely.

The reply to the lottery-count upload is parsed by hand. The code finds the first comma in `data` and keeps the text before it. If there is no comma, it keeps the whole string with the closing brace trimmed. It then converts everything after the first colon to an int with `Convert.ToInt32`. For a non-zero code it does the same around the second comma, takes the text after the last colon, and strips the quotes to get the error message. The logic works as the comments describe, but the names get in the way. `_strSubOne` says nothing about what it holds. `_errmsg` is not the message at all: it is the fragment that still has the key and colon in it, and `_errmsgRes` is the real message. Anyone reading this has to trace the substring calls to find out which is which.

I want to rename these two locals to say they are the code part and the message part of the reply. That leaves `_errcode` and `_errmsgRes` as the parsed values. It is tempting to replace this parsing with a proper JSON deserializer, since the comments admit that a message containing a comma or colon comes out cut short. That would change behaviour, though, including which inputs throw. It belongs in its own change with its own tests, not in a cleanup. So I keep every index and substring operation exactly as it is and change only the names.

In the methods that map a response to `result`, each one sets `result.success = x.errorCode.Equals("0000") ? true : false`. `Equals` already returns a bool, so the conditional adds nothing, and one copy also has a doubled semicolon. I assign the `Equals` result directly. This keeps the same behaviour when `errorCode` is null: the call throws before and after, because I am not touching the receiver. Making that null-tolerant would be a separate decision, and I don't want to slip it in here.

Near the end of the file, `result.message` is set from `string.Join("", new string[] { message.ToString() })`. The comment above it even notes that joining a single string returns that string unchanged. The branch only runs when `message.Length > 0`, so the value is always the builder's non-empty content, and assigning `message.ToString()` directly gives the identical string. I drop the comment too, because there is nothing left for it to explain.

All of these are local names or expressions inside method bodies. No signature, public member or message text changes, so nothing else in the project should need updating. I will still rebuild to make sure no other reference to the old local names sneaks in, for example a later use of `_strSubOne` further down the same method.

Since the point is unchanged behaviour, tests should pin down the current outputs rather than new ones. For the upload reply, `{"errcode":40001,"errmsg":"bad sign"}` should still give the failure message ending in `bad sign` with `success` false. A reply with errcode 0 should still take the success branch. A comma-less reply with its brace dropped should still parse its code. For the response mapping, an `errorCode` of "0000" should give `success` true, and any other code should give false, with `message` and `data` copied as before. Finally, the assembled message should equal the builder's content exactly.